Two problems in the markup filtering utilities. The margin filter's patterns treat "." as "any character", so they can swallow far more text than a real four-number margin value. Separately, rewritten FontSize values are written with the current culture's formatting, so on systems that use a decimal comma the output becomes invalid markup. Both should produce correct output regardless of content or locale.

MarginFilter strips Margin attributes in two forms, braces and a quoted string, using patterns where each number is written as \d+.*\d*. The dot is unescaped, so .* matches any run of characters, greedily, and can reach across commas, quotes and even later attributes. A single Margin="0,0,0,0" followed by more numbers elsewhere on the line can therefore remove a large chunk of unrelated text. What I want is an optional literal decimal point, so each component becomes \d+\.?\d*. That accepts integers like 5 and decimals like 5.25, and stays within one number. Values written as ".5" still won't match, which was already true since \d+ requires a leading digit. A test should check that a following attribute survives after filtering both margin forms.

The FontSize adjustment builds the attribute with sv.ToString(), which uses the current culture. In locales with a comma separator, a value like 12.1 becomes "12,1", which XAML won't parse. Formatting with CultureInfo.InvariantCulture fixes that. The parsing that produces sv probably needs a look too, to make sure it is equally culture-independent.